The custom numeric up/down control looks usable but does nothing. Typing a number into its text box does not change its value. Clicking the ↑ and ↓ buttons has no effect. Code that subscribes to the control's ValueChanged event is never notified. Editors built on this control therefore cannot report edits, so changed settings go unnoticed. The control should take a typed number that lies within its range as its value. The buttons should step the value by its increment without going past its limits. Every change should raise ValueChanged, with the control itself as the sender.

The control wraps a hidden NumericUpDown, nud, that holds the actual value. The visible parts are the text box txt and two buttons, btnUp and one oddly named metroButton1 that shows ↓. Today only txt.KeyPress is wired, and it only filters out non-digit keys. No code links the text box to nud, and neither button has a Click handler. The control's own ValueChanged event is declared, but nud's event is never forwarded to it, so subscribers never hear anything.

I'll forward nud.ValueChanged in the constructor and pass this as the sender, so listeners see the wrapper and not the inner control. I'll watch the text box with TextChanged rather than KeyPress. KeyPress fires before the text changes and misses paste. In the handler I parse with decimal.TryParse and assign to nud.Value only when the number lies between Minimum and Maximum inclusive. Text that doesn't parse or is out of range stays in the box and leaves the value alone. This matters because NumericUpDown.Value throws outside its range. For the same reason the buttons clamp, using Math.Min against Maximum and Math.Max against Minimum, and they go through the control's Value property rather than nud directly. That probably keeps whatever the setter does, such as refreshing the text. I still need to check whether that setter writes txt.Text. If it does, TextChanged re-enters and assigns the same value, and NumericUpDown raises no event for an unchanged value.

A test should check several things. Typing an in-range number updates Value and raises ValueChanged with the control as the sender. Out-of-range text leaves Value unchanged. ↑ at Maximum and ↓ at Minimum stay at the limit without throwing.